The repeating background worker leaks and misbehaves at the edges. If an execute handler throws, the cleanup step and its change notifications never run. When the loop is stopped with Finish, completion handlers are told the work finished normally rather than that it was cancelled. The wait handle the worker sleeps on is never released when the component is disposed. Its lazy creation is also not thread-safe, so a wake-up sent from another thread can land on a different event than the one the worker waits on and be lost. All four should be fixed.

The work method runs DoStartup and DoChanged, then loops. Each pass runs DoExecute between DoChanging and DoChanged. It breaks out on CancellationPending or when Repeatedly is false. Otherwise it sleeps on the lazily created AutoResetEvent, either until WakeupTime passes or, while Suspended, until a pulse arrives. Only after the loop do DoChanging, DoCleanup and DoChanged run. So any exception from DoExecute, or from a Changed/Changing handler, skips cleanup entirely. The worker then completes with an error, and whatever DoCleanup would have released stays held.

My fix is to wrap the whole loop in try/finally and move the DoChanging/DoCleanup/DoChanged triple into the finally. I prefer that to catching exceptions around DoExecute. The exception should still reach RunWorkerCompleted as the error, and a catch would either swallow it or need rethrowing. One consequence I accept: if DoCleanup itself throws while an earlier exception is unwinding, the cleanup exception replaces the original. Cleanup handlers should probably not throw anyway.

Cancellation reporting is wrong too. The loop exits on CancellationPending, but aDoWorkEventArgs.Cancel is never set. The base BackgroundWorker therefore reports Cancelled as false to completion handlers even after Finish. I'll set Cancel from CancellationPending right after the loop, inside the try, so it applies only to a normal exit. A non-repeated run that was never asked to stop reports false. A run that throws reports through Error as before.

The AutoResetEvent getter checks for null and constructs without any locking. The worker thread reaches it through Sleep, while a caller on another thread may reach it to signal. If both see null at the same moment, each builds its own event. The signal goes to one and the wait sits on the other, so a wake-up can be lost and a paused worker can hang. I'll put the check and construction under lock (this). I could instead create the event eagerly in the constructor, or use Interlocked.CompareExchange. But I want to keep the "created on first use, starts unsignalled" behaviour the comment describes. A lock is the plainest way to get that, and it lets Dispose coordinate with the same lock. I should still check whether anything else locks on this and could contend.

The event is an OS handle and nothing closes it. I'll override Dispose(bool). Under the same lock, when disposing and the event exists, it gets closed and the field set to null, and base.Dispose always runs. Setting null means a later touch of the property would build a fresh event. That is only acceptable if nobody sleeps or signals after disposal, so I'd like to confirm callers dispose only after the run completes. Closing the handle while the worker is blocked in WaitOne would be a problem. The same resource-release pass also touches other spots that now dispose the SmtpClient of a synchronous send and dialog forms and guard socket Shutdown, but those are separate from this class.

Tests should pin down several things. An execute handler that throws must still lead to DoCleanup running, with its Changing/Changed pair, and the exception must surface as RunWorkerCompleted's Error. Finish during a repeated run must give Cancelled true. A one-shot run must give Cancelled false. Dispose after completion must close the event, and a second Dispose must not throw. A signal sent from another thread before the worker's first Sleep must still release that Sleep, not be lost to a second event.